Two test classes that derive from the shared play-test base, the driving tests and the rule tests, each define their own private shortcuts to the game's manager script and to its current cash value. The driving tests call theirs M. The rule tests spell out the full name. Both compute the same thing, so it is duplicated and named inconsistently. I want one shared way to reach the manager and the current cash, available to every play test and named the same everywhere. New tests should then stop re-declaring it, and all tests should read alike.

Right now DriveTests declares a static property M that looks up MyGameManager through Script<MyGameManager>(), plus Cash, which reads the private "CurrentCash" field through Get<int>. RuleTests declares the same two under the names Manager and Cash. Both classes inherit from the abstract Play class, which already holds Script<T>, Get<T> and the level-loading helpers. So the duplication sits exactly where a shared helper belongs.

I'll move Manager and Cash into Play as protected static properties, next to Script<T>. Protected is enough because only test subclasses need them. Static matches the existing helpers and the way both classes use them now. They have to stay properties and not become cached fields. Script<T> re-scans Engine.Objects on each access and prefers an active instance, and several tests rely on that. After "tap MyGameManager.Restart" they read Manager again and expect a fresh instance. PauseResumeRestartMenu even asserts NotSame between the captured m and Manager. A cached value would break all of those.

For the name I pick Manager over M. It is what RuleTests already uses, and a one-letter name on a base class would be too cryptic once every subclass inherits it. It also avoids a clash with the many local variables named m in DriveTests. Keeping the locals as `var m = Manager;` preserves their meaning: a snapshot taken before a restart. Where a test deliberately re-reads after a restart, for example the checks on MistakesObject, Completewindow, MulCanvas and AdnotAvailable, it must use Manager directly, not m.

In DriveTests I delete M and Cash and replace every use of M with Manager. Car and Far stay in DriveTests because only that class needs them. They now read Get<GameObject>(Manager, "PlayerCar") and Manager.RccCamObj. In RuleTests I delete its Manager and Cash. Damage stays there and resolves to the inherited Manager. If either class kept a same-named static, C# would only warn about hiding, so I remove both declarations to make sure there is one definition. Other Play subclasses may have their own copies too, and they still need a check.

Cash keeps reading "CurrentCash" through Get<int>, just as both copies did. The assertions comparing it with values such as 11050 and 10000 in the reward test should therefore pass unchanged. The base class's Script<T> ordering and its First() call, which throws when no instance exists, stay as they are. So accessing Manager before a level loads behaves the same as before.

There is no new behaviour to pin down with a test. The existing DriveTests and RuleTests suites are the check. They should compile without hiding warnings and pass as before. Restart-sensitive cases like PauseResumeRestartMenu, Parking and MistakesOnLimitedLevels matter most, since they confirm that Manager still resolves to the current manager after a scene reload.